Two problems in the mail sending code. The registry keys opened to detect the installed .NET Framework 4 version are never released. Separately, when saving the sent-mail record to the database fails after a send, that file is not reported as failed. Handles should be released, and such failures should be reported like other send errors.

In both send paths, the code opens fkey and ckey to read the .NET Framework 4 version. It throws if neither key gives a version. If one does, it goes on to Base64-encode the sender and subject, but it never closes either key. I will close each one once the version has been read, and guard with a null check, because either key can be missing. The throw path still leaves the keys open. Closing them there too would need a try/finally, and that is probably worth a look. The same fix is needed where a similar version check uses fullKey and clientKey.

In the send loop, when unsave is false, sendError is set from InsertSentAndReceived. Files in errFiles are the ones reported as failed. I don't know if a failed insert ever puts the file there, so it may be silently lost. I will add the file to errFiles when sendError is true. The catch block may add the same file as well, and I need to check that this cannot happen twice. A test should make the insert fail and check that the file is in errFiles exactly once.